Several test classes each hand-write the same click-by-click route through the title, data transition and login screens. When that route changes, every copy has to be fixed by hand. Each test should reuse a single shared route so the copies cannot drift apart.

FieldJobTests.ToLedUsersAreas spells out the route for the sixth account by hand. It waits, clicks Title OnClickDataTransition, types the id 100000006 and the password lead600pass, starts, confirms the SystemDialog, clicks Title OnClickLogin, then waits 1500 frames. There is probably a shared PlayerRun.ToHome(id, password) that builds this route and goes on to close the login bonus dialog. Since this test needs to stop at the login, I can take commands from ToHome until the "click LoginBonusDialog2(Clone) OnClickClose" entry. That is better than adding a second helper that only differs in where it ends.

The risk is that TakeWhile quietly gives back the whole route if that close command is ever renamed. I still need to check that ToHome's steps and frame counts before that point match the ones this test waits on. BattleRewardJobTests will reuse QuestsJobTests.ToStageList past ToHome in the same way. The field tests should keep landing on the same screen as before.